The display flow documents register their movement-display dependency properties inconsistently. Some use the wrong value types, some use the wrong owner types or names, and some register the same names more than once. Registration should be consistent, so bindings and type initialization behave predictably.

In this class, the field initializers register MovementDisplayInfo as int and MCClass as string, with no metadata or change callbacks. The network routes document registers the same names as IMovementDisplayInfo and McClass, with refresh callbacks. The assign-route document registers MCClass under the name "ShowMovementClassInfo" and gives WebMapDisplayDoc as owner for three properties. Duplicate registrations like these can probably throw during type initialization, and the mismatched types can break bindings.

I am removing the Register calls here and in the sibling documents, leaving the fields declared but unassigned. I am not patching each call in place, so registration is not spread across field initializers. Registration then has to happen in exactly one place per owner type, and I still need to confirm that place assigns every one of these fields before anything reads them. Otherwise GetValue and SetValue will see null. A test should construct each document and check that each property field is non-null and has the expected property type and owner.